When a tenant uses the local key provider, updating a user's password does not respect the format of the password already stored. A stored SHA512 hash can be overwritten by a password in another format. The update should refuse with "Password format mismatch.", the same way it does when no key provider is set.

In the services code, the switch on `keyMangement.KeyMgmtProvider` is meant to turn the stored password back into readable form so its format can be checked. Instead it encrypts. For `SyleLioLocal` it calls `LocalEncVariableStringDataToBase64`, and for the remote providers it calls `RemoteEncVariableStringDataToBase64`. The result is ciphertext of ciphertext, so no `{SHA512}` prefix is found and the mismatch check lets the update through. The `None` branch works because it passes the value through unchanged. Its comment says "encrypt" when it should say "decrypt". I'll call `LocalDecVariableStringFromBase64` and `DecryptVariableStringFromBase64` instead. I'll fix the remote branches too, because they share the same pattern, although my test only covers the local path.

The test sets `EncyptionType` to 1 in `PartnerSettings`, which I take to select the local provider. It adds a user and sets a `{SHA512}` password through change-password. It then expects the update with a plain password to return BadRequest with exactly "Password format mismatch." Finally, logging in with the old `{SHA512}` form must still succeed, which shows the stored hash was left alone.